A 180° video with no stereo layout (pattern 5) is treated as a flat video. It gets the square play mode and opens in the flat cinema scene, both at startup and when picked from the in-player movie list. It should use the 180 play mode and open in the panoramic scene, like the other 180° layouts.

Today the startup case for pattern 5 sets is180CinemaMode to true but records a "playmod_sq" play. Scene choice rests on is360 alone, so the video ends up in home1. Pattern 15, the left-right 180°, already reaches MoviePlayer360Stereo because it has is360 set as well. Pattern 5 is the one combination that slips through: 180° but not 360°, and mono. The play-mode key probably comes from the same branch, which falls back to the square mode when is360 is false and no stereo mode is set.

The fix is to decide the scene, and the mode key, from "360 or 180". Special-casing pattern 5 would miss any other mono 180° value. Both the startup path and the in-player list pick have to agree, so I need to check that they share the scene decision.

Tests should pin two things. First, the startup row for pattern 5 now expects "playmod_180" and MoviePlayer360Stereo, while its stereo mode stays NON. Second, a new player test: picking c.mp4 with pattern 5 from MovieListBtn lands in MoviePlayer360Stereo with that URL and no errors.